The "ریز گردش حساب" (account turnover detail) browse form opens as a blank window. It has no grid for the transaction rows and no footer for the debit, credit and balance totals. Its load logic never runs. Closing it also leaves its owned components undisposed. Users need the form to list the account's transactions in a read-only grid, with total debit, total credit and the resulting balance shown underneath, in right-to-left layout. The caption should name the account. Without this, the drill-down from an account is unusable.

Right now both `Dispose(bool)` and `InitializeComponent()` in this form have empty bodies. Nothing creates the `components` container. Nothing instantiates the binding source, the grid, the group panel, the table layout or any of the labels. No event handlers are attached. The code-behind expects `dataGridView1`, `ds`, `LabBedeh`, `LabBestan` and `LabMandeh` to exist, so any path that reaches them would hit nulls. Because `Load` is never wired, that path is never reached and the user just sees an empty form. `Dispose` also skips `base.Dispose(disposing)` entirely, so the form's own disposal chain is cut short.

I'll fill in `InitializeComponent` the usual designer way. First I create `components`, then the `BindingSource` `ds` owned by it, then the controls. I bracket the setup with `BeginInit`/`EndInit` on `ds` and the grid, and with `SuspendLayout`/`ResumeLayout(false)` on the panels and the form. For `Dispose`, I use the standard pattern: dispose `components` only when `disposing` is true and it is non-null, then always call the base. Those field declarations (`ds`, the grid and the labels) need a check to confirm they are declared with matching types.

I considered building the controls at runtime inside the load handler instead. I'm not doing that because the rest of the form is laid out for the designer pattern and already has the `components` field. The grid is set with `AutoGenerateColumns = false`, since the column setup in the code-behind adds its own columns with Persian headers and `#,0` formatting for the money fields. Auto-generated columns would duplicate them. The grid is read-only, disallows adding and deleting rows, and uses full-row selection, because this is a browse view and not an editor.

For layout, the grid is docked Fill inside the group panel, and the group panel is docked Fill on the form. The six-column table layout is docked Bottom with height 30. Each column gets an equal percent style, and caption/value label pairs go in order for debit, credit and balance. The group panel is added to `Controls` before the table. This matters because WinForms docks controls by z-order, so the bottom strip needs to claim its space before the Fill panel takes the rest. The form gets `RightToLeft.Yes`, a base caption, and a default client size of 900 by 500.

The load and shown events must be wired here, and the code-behind has to supply both handlers. The load handler appends the account code and name to the caption only when `vhesab` is non-null, so the caption above is the prefix. It then calls `SetGrid()` and `fetch(true)`. The `BrowseRezzGardeshHesab2_Shown` handler needs a look to confirm it exists with the right signature. Otherwise this won't compile. The totals logic walks the bound list and writes to the three value labels, so those labels must be created here before `Load` fires.

A test should pin down five things. Opening the form creates the grid with exactly the columns defined in code and no auto-generated extras. The grid stays read-only. The footer sits below the grid and shows formatted totals, with balance equal to debit minus credit. The caption carries the account code and name when an account is supplied and stays plain when `vhesab` is null. Disposing the form disposes `components` without throwing, including when it is disposed twice.